Several names that callers and stored data use for these enum values do not exist. Examples are Area.None, BBJuiceLoopType.None, HitResult.NoRuns, CrazyRuns, EarlyMiss and LateMiss, and SwipeGestureType.Down and SingleTap. Anything that names them fails to compile or parse. They should resolve to the intended values, and no existing value should change.

Today Area ends at Invalid, and BBJuiceLoopType has only RunOnce, Loop and PingPong. HitResult stops at SixRuns = 6, and SwipeGestureType has Tap and the swipe directions but no shorter names. Other code or serialized data probably refers to these values under different names, so lookups by name break. I will add each missing name as an alias of the value it means: Area.None as Invalid, BBJuiceLoopType.None as RunOnce, EarlyMiss as Early and LateMiss as Late, Down as SwipeDown, SingleTap as Tap. NoRuns and CrazyRuns are new outcomes, so they get their own values, 7 and 8. Those sit above SixRuns and leave the existing numbers untouched.

Aliasing rather than renaming keeps every stored number and every current reference working. One risk remains: two names now share a value, so ToString on that value may return either name. Any code that maps values back to names still needs a look. Tests should check that each new name parses to the intended value and that existing values keep their numbers.